Every rebuild of the UI cache leaves its old meshes alive, and destroyed sprites leave their material instances behind, so memory grows over time. A sprite with no material breaks the cache. Visibility also follows the rect's position instead of its size.

In `rebuild()` I clear `m_dico_mesh` and `m_dico_display` and rebuild from `m_root`. The `UIMesh` keys I drop still own Unity `Mesh` objects, and those are never destroyed. So each `UIMesh` needs a way to release its `m_mesh`, and `rebuild()` should call it for every display key before clearing. When a sprite is removed it must also destroy the material instance that `renderer.material` made, but only while `Application.isPlaying`. `get_mesh` uses the material as a dictionary key, so a null material probably throws. Instead I return a fresh `UIMesh` that stays out of the dictionary, so it is never drawn.

The flag in `tbl_flags` is set from `xmax != 0 && ymax != 0`. That hides a real rect whose right or top edge sits at zero, and it keeps a zero-size rect placed elsewhere. Testing `newrect.width` and `newrect.height` ties visibility to size. A test should check that repeated rebuilds keep the `Mesh` count stable, that zero-size rects are flagged off, and that a sprite with a null material does not throw.